The synopsis update has no test for protocols with more than ten objectives. When objectives are copied from the Objectives and Endpoints table into the "Objective and Endpoints" synopsis control, only endpoints marked for the synopsis should appear, each under its own objective. Double-digit objective indexes (such as 11 next to 1) are where mismatches, wrong ordering or extra rows would most likely show up, so this case needs cover. I want a regression test that fails if unchecked endpoints leak into the synopsis or if objective 11 is handled wrongly.

The synopsis is built by `ProcessorUpdateSynopsis.UpdateSynopsisTable`, which takes the Word document and a list of `ObjectivesEndpoints`. Each endpoint carries `IsCheckedForSynopsis`, and only checked ones should end up in the control titled "Objective and Endpoints". The existing tests in this class cover the related-variable side of objectives but not this filtering for a larger table. I don't want to change the processor. I want to pin its behaviour with a realistic document, so the work stays inside this test class.

For the fixture I build the document the same way the other tests do, by inserting WordprocessingML at the end of `_document`. There are two structured document tags, both tagged ObjectivesAndEndpoints. One is the synopsis control "Objective and Endpoints", which starts as an empty paragraph. The other is "Objectives and Endpoints Table", which holds a header row, a "Primary" section row and twelve rows "Objective i" / "Endpoint i". Small local helpers for rows and controls keep the XML readable. I use twelve objectives and check only indexes 0 and 11. That puts 1 and 11 side by side and leaves ten unchecked objectives that must not appear.

I resolve the processor from `_container` rather than building it by hand, so its real dependencies are used. That needs an extra using for the Processors.Libraries namespace. I read the synopsis back with `SelectContentControlsByTitle("Objective and Endpoints")[1]`. Word collections are 1-based, so that is the first match. The table control's title differs, so it is not picked up.

The assertion compares the full text of the synopsis range, with cell and row markers ("\r\a") replaced by "|". The expected value is the "Primary Objectives" and "Primary Endpoints" header followed by "Objective 0", "- Endpoint 0", "Objective 11" and "- Endpoint 11". Comparing the whole string checks the section heading wording, the dash prefix on endpoints, the order, and that nothing from objectives 1 to 10 leaks in. A count-only check would miss those.